The schedule dashboard's chart part no longer builds against the reworked charting model. The chart definition's enums now use new member names. Looking up the series for a quality target and getting an enum's display text are no longer done through the old instance and extension calls. Please bring the dashboard chart code back in line with the model so it compiles again. Its behaviour must not change: legend visibility and placement, colour refresh on scenario or target changes, 2D versus 3D target lines, period axis labels, and the movement text in tooltips should all work as they do today.

This part reads several nested enums on ChartDefinition. It tests LegendPositions as bit flags using NONE, TOP, BOTTOM, OUTSIDE, LEFTHALF and RIGHTHALF. It compares SeriesColourScheme against SeriesColourAssignmentScheme.Fixed to decide whether colours need recomputing. It checks Style against ChartStyle.Flat to choose between CreateTargetSeries and CreateTargetSeries3D. It switches on ChartPeriodLabelMethod.Start and End to label the period axis with dates. It also calls chartDef.FindSeriesForQualityTarget(t) as an instance method, and seriesDef.Movement.GetEnumDisplayValue(...) as an extension method. The model side has been reworked, so none of these names resolve any more.

The mapping I'm working from is as follows. NONE becomes Hidden, and the uppercase legend flags become Top, Bottom, Outside, Left and Right. Fixed becomes Custom, Flat becomes Chart2D, and Start and End become StartDate and EndDate. The quality-target series lookup is now the static OutputsHelper.FindSeriesForQualityTarget(chartDef, t). The display text comes from EnumLocalizer.GetEnumDisplayValue(seriesDef.Movement, ...), with the same culture and the same two resource managers as before. Every edit here is a rename or a call-site move. The logic keeps exactly the same shape: the same flag tests, the same order of the outside-versus-inside checks in the two alignment helpers, and the same fallback to Center.

I could put shims back on ChartDefinition: obsolete aliases for the old enum names, or a thin instance wrapper for FindSeriesForQualityTarget. That would make this file compile untouched. I'd rather not. The model evidently moved these on purpose, and shims would leave two spellings of every value for callers to pick from. Updating the call sites directly keeps the UI code consistent with the model and is easy to review.

A straight rename is only safe if the underlying values and meaning are unchanged, so I need to check the model before trusting it. The legend code relies on Hidden being a non-zero bit. The existing comment says NONE is tested as a flag so that it hides the legend even when other bits are set. If Hidden were zero, the & test would never fire and the legend would always show. Top and Bottom also drive the sizing branch: with either set, MaxHorizontalPercentage is 100 and MaxVerticalPercentage is 20. Left and Right must still mean the halves that LEFTHALF and RIGHTHALF did. Custom must mean the user-chosen scheme that should not be overwritten when the scenario or targets change; otherwise the refresh path would clobber saved colours. Chart2D must cover the case the old Flat did. Saved chart definitions probably persist these enums somehow, so whether the model handles old stored names also still needs a look, though that sits outside this file.

Other UI files probably reference the same members and will need the same treatment. I'll search the solution for the old member names, FindSeriesForQualityTarget and GetEnumDisplayValue rather than assume this is the only consumer. The comment above the target-series branch still talks about the Flat style. It remains understandable, but I may reword it to match Chart2D. GetHorizAlignment returns a vertical alignment type; that naming is unclear, but I'll leave it alone since renaming it is unrelated.

Tests should cover the following:
- The legend-alignment mapping: Outside combined with Left, Right, Top or Bottom gives the Outside alignments, Left, Right, Top and Bottom alone give the plain alignments, and anything else gives Center.
- Hidden hides the legend even when combined with other bits.
- A Custom colour scheme is left untouched on refresh, while other schemes are recomputed.
- Chart2D charts get flat target series and other styles get 3D ones.
- StartDate and EndDate label the axis with the period start and end dates.
- The movement tooltip still shows the localized display value.